A consignment note's computed status is wrong in two cases. A note with no transport sectors can come out as more than New. A note whose billing lines have all been deleted is still reported as Billed. The status should only reflect rows that really exist.

The status calculation starts from New and sets allDeliveriesEntered to true before looping over ConsignmentTransportSector. When the table has no rows, the loop never runs and the flag stays true, so an empty note is treated as fully delivered. The billing check uses Rows.Count > 0 on ConsignmentBillingLine. That count includes rows in the Deleted state, so a note whose only billing line was deleted still becomes Billed.

I'll count live rows with table.Select().Length. By default Select skips deleted rows, so one idiom covers both cases. It gives the initial value of allDeliveriesEntered, which then stays false for an empty or all-deleted sector table, and it gives the billing condition. The loop's existing RowState check stays as it is. The test should accept a billing row, delete it, and assert the status stays Delivered. It should also assert that a freshly constructed, empty dataset computes New.